The smart lamp fixture type extensions have fallen behind the rest of the codebase. The sentinel "no value" members of the form factor and feature flag enums now have different names. The helper that reads a feature flag's voltage type strings is now called a different way. Classes marked for Belridor logging are also expected to declare their own logger. This class should build and log like its peers. Its behaviour must stay the same: supported form factors exclude only the sentinel, and a fixture type with no feature flag still reports no voltage configuration.

Right now GetSupportedFormFactors returns every SmartLampFormFactor except the sentinel, but only when IsAestheticSupported is true. Otherwise it returns an empty list. GetFeatureFlagForSupportedVoltage takes the first FeatureFlagTypeAttribute and falls back to the sentinel FeatureFlagType when there is none. TryGetEnabledVoltageTypeList returns false in at least three cases: the flag is that sentinel, the flag's DefaultValueForProductTypeAttribute value is not a string, or the voltage string lookup returns null. All three still refer to the sentinels by their old name, None. The voltage string lookup is still called as an extension on featureFlagType.

The sentinels are probably now SmartLampFormFactor.UnDefined and FeatureFlagType.NotDefined. The voltage lookup is probably now reached as a static call on FeatureFlagUtilities instead of through extension syntax. I still need to check that FeatureFlagUtilities is in scope here and that its signature takes the flag as its only argument. I'll update the references directly. I don't want aliases or compatibility members on the enums, because that would leave two names for one meaning. The doc comment on GetFeatureFlagForSupportedVoltage names the sentinel, so it has to change with the code or it will mislead readers.

For logging, the class already carries [BelridorLogging] but has no Log member. Other infrastructure classes with that attribute, such as TimerUtility, TempFile and TcpReceiver, are getting a static Log property backed by BelridorLogging<LogT>.Log, with LogT as a private nested class. I'll follow the same shape here rather than inject a logger. The class is a static extension holder, so there is nothing to inject into. The nested LogT presumably gives each class its own logger category. The using for Microsoft.Extensions.Logging is already present.

The edge cases are about keeping behaviour unchanged. The form factor filter must drop only UnDefined and must not stop excluding the sentinel. The null-attribute path must still map to NotDefined so that TryGetEnabledVoltageTypeList returns false and leaves enabledVoltageTypes empty. Tests should cover four things. When aesthetics are supported, the form factor list should contain every member except UnDefined. When they are not, it should be empty. A fixture type with no feature flag attribute should give false and an empty voltage list. A flag whose default value is not a string should also give false.